The validity period start and stop attributes of an RTZ route do not read and write the same way on every machine. When a file is read, a timestamp ending in Z is turned into the reader's local time, and the current culture affects both reading and writing. The same file can therefore give a different instant or fail to parse, depending on where it is opened. These timestamps should read and write identically on any machine and culture, and a Z value should read back as the same UTC instant.

Today ValidityPeriodStartString and ValidityPeriodStopString format their nullable DateTime with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffZ" and parse with a plain DateTime.Parse. Both calls use the current culture. In a custom pattern the ':' is replaced by the culture's time separator, and a culture with a non-Gregorian default calendar would write a different year. On reading, DateTime.Parse sees the trailing Z and converts the value to local time with Kind Local. A machine in another time zone or culture then gets a shifted value, or text it cannot parse.

I will pass CultureInfo.InvariantCulture to both ToString and Parse, and add DateTimeStyles.AdjustToUniversal to the parse so a Z value stays in UTC. I prefer this to ParseExact with the same pattern because the attribute may come from other producers without milliseconds or with an offset. Parse with the invariant culture still accepts those forms, and AdjustToUniversal normalises offsets to UTC. The blank-to-null handling stays as it is, and unparseable text still throws. Input with no zone designator is probably left unspecified rather than adjusted. I will update the comment on the start setter to match, and both properties get the same treatment. The file probably needs a using for System.Globalization, which I still need to check.

A test should run under a culture with a different time separator. It should parse "2020-03-01T12:00:00.000Z" and expect 12:00 with Kind Utc, then check that the getter writes the identical string back. It should also check that whitespace still gives null.